The shared enums have grown members that no longer mean anything distinct, such as several AudioMode entries, ScreenSide.Top and the VRA head response. This makes it unclear which value code should use. The traditional VRA test screen still refers to some of these, so it blocks the clean-up. The screen should keep behaving the same with the remaining values: the audiometer goes into HL mode, a "top" reward plays on the centre screen, and head responses are logged as a plain Response.

Today TraditionalVRATestViewModel puts the audiometer into AudioMode.Audiometry before configuring its channels, and then applies the screen's own mode from VRACommonSettings.TestAudioMode. It routes Commands.PresentRewardForTop to ScreenSide.Top. It logs VRAResult.HeadResponse both from the RewardResult_Head command and when a reward is presented during auto-recording. The shared enums file is dropping ScreenSide.Top and many AudioMode values. The sibling VRA view model is also moving from AudioMode.Free to AudioMode.HL for the same pre-configuration step. Tests now expect VRAResult.Response, so these references have to follow.

Audiometry itself stays in the enum, so I could leave that line alone. Instead I set HL so that both VRA screens put the device into the same mode before the screen-specific mode overrides it. The comment above that line still says the channel values belong to audiometry mode, so I need to check whether it still reads correctly. For the top reward, Center is the closest remaining ScreenSide. The command name PresentRewardForTop and RewardResult_Head stay as they are, so keybindings and remote commands keep working. Only the target value changes.

The risk is stored data. VRA points and any persisted ScreenSide or VRAResult values recorded under the old names or numbers (Top was 8) probably need a look at how they deserialize. The logging view now prints "Response" instead of "HeadResponse". The test should pin down that logged text, and it should check that auto-recording during a reward still stops the response timer with a Response result.